Deleting the selected track elements in the editor leaves the move/rotate/scale handle on screen, floating where the deleted objects used to be. After a delete, the handle should disappear, just as it does whenever the selection is emptied any other way.

Today OnDeleteSelection copies selection.selectionList into deleteList. For each object it calls Selection.RemoveSelection and then EditorScene.RemoveInstance. Because each object is taken out of the selection one by one, the list is probably already empty when the selection is cleared after the loop. ClearSelection then likely finds nothing to clear and does not raise OnSelectionChanged. The handle listens to that event to hide itself, so it stays visible.

The simplest fix is to stop removing items from the selection inside the loop. The full list then reaches ClearSelection, which fires the event once. I could instead make RemoveSelection raise the event, or hide the handle directly here. Either way the handle would be handled as a special case, and the event could fire once per item.

I need to check that RemoveInstance does not read the selection while the deleted objects are still in it. I also need to check that ClearSelection is safe to run on objects that have just been removed, for example when it restores their highlight material.

I'll update the comment to explain why the order matters. A test should select one element, and then several, delete them, and check that the handle is no longer on screen and that no errors are logged.